On the calls page, calls from a new batch or a refreshed call list show up without their peers' titles and avatars. Nothing fetches that data when the list changes, so entries can stay blank or show placeholders. Whenever the call list changes, the peers it mentions should have their names and avatars fetched, and the list should then update. The avatar update should also carry "no avatar" as an explicit absent value instead of a null string, so that "no photo" is told apart from "photo loaded" in the same way everywhere.

Right now `update` handles `AddBatch` and `CallsChanged` by building a new `Model` with the grown or replaced `CallList` and returning it through `only`, which gives no commands and `NavigationMessage.NoOp`. The only ways peer data gets into `model.peers` are `SetPeersData` and `UpdateAvatar` messages, and nothing in this update loop asks for either when calls arrive. So a call whose peer is not already in the map is drawn from whatever `model.peerData` falls back to, and it stays that way until something else sends the data.

The cause is clear: changing the call list should start the peer load. I want a second helper next to `only`, called `withPeers`. It returns the new model together with a `Fabulous.Cmd.ofAsyncMsg` command. The async is built with `DefaultAsyncBuilder.Delay` over a function that takes the new model and reads its peers. Building the command from the resulting model, not from the message's items, means the loader sees the whole list after a batch is appended, so it can work out what is missing. I could add a separate "load peers" message and send it after each change, but that costs an extra update round trip for nothing. Loading from the view is another option, but that is the wrong layer. Only the two list-changing cases switch to `withPeers`. `SetPeersData`, `UpdateAvatar` and `SelectTab` keep using `only`, or else a peer update would set off another load and loop.

The loader's message comes back as `SetPeersData`, and probably later as one `UpdateAvatar` per peer as each photo is downloaded. That is where the second part comes in. `UpdateAvatar` takes a plain `string` today, and `update` turns it into an `FSharpOption<string>` by checking it against null. Since the loader produces option values anyway, `UpdateAvatar` and `NewUpdateAvatar` should take `FSharpOption<string>` directly, and the handler can assign `AvatarLocation = m.path` with no conversion. `IsAvatarLoaded = m.path != null` still works, because F# represents `None` as null. One edge remains: a `Some(null)` would now count as loaded with a null location. The loader should never build that, and I will check it when I write it.

Performance needs some thought. `AddBatch` can fire many times while paging, and each time the loader runs over the full model. It probably ought to skip peers already present in `model.peers` and only ask the client for the rest, or a long history will re-request the same users on every batch. I also need to make sure an empty call list, or one where every peer is known, returns quickly with an empty `SetPeersData`, not an error.

Other code has to change as well. Every call to `NewUpdateAvatar` elsewhere needs to pass an option instead of a string or null. The loader type itself must be written. It should be an `FSharpFunc<Unit, FSharpAsync<Message>>` that holds the model, and it should match how the other pages in this project build their async steps by hand. Anything that pattern-matches `UpdateAvatar` and reads `path` as a string needs a look too.

Tests should pin down several things. `AddBatch` and `CallsChanged` should each return exactly one command and a `NoOp` navigation, with the model's calls updated and peers left alone. `SetPeersData` and `SelectTab` should still return no commands. `UpdateAvatar` with `None` should leave `AvatarLocation` absent with `IsAvatarLoaded` false, and with `Some(path)` it should store the path and set the flag. A test could also run the command against a fake client and check that it sends back `SetPeersData` covering the peers in the list.